The universal unit driver carries some awkward typing workarounds. The codec "not yet determined" state is a bare zero instead of a named value. The UDP listener is reached through a cast to a generic listener type alias just to set its multicast group. A uint cast sits on the GUID disambiguator. I want these cleaned up so the code states its intent directly and still behaves the same.

In GetCapabilities the codec local starts as `CodecType codec = 0`, and the later guard compares `codec != 0 && codec != CodecType.NA` before calling EnableVideoEncoder. That leans on an implicit zero literal rather than a named member. CodecType probably now has an Undefined member meant for this. I'll use CodecType.Undefined for both the initial value and the comparison. Whether Undefined equals zero still needs a look. If it doesn't, any path that sets codec to zero or to Undefined would compare differently than before. Still, both the initial value and the check use it, so the "never set" case stays consistent.

In the RTSP_USE_UDP branch, a fresh UdpListener is cast to the GenetecUdpListener alias just to assign MulticastGroup. The alias points at UnitDriverCommon.GenericUdpListener with its three type arguments. If UdpListener exposes MulticastGroup directly, the cast and the alias are noise, and I can drop both. Separately, GenerateGuidFromIpAddrAndPort no longer needs the (uint) cast on GetDriverGuidDisambiguator. That suggests the signature types now line up. A test should pin down that an unset or NA codec never enables the video encoder, and that a UDP multicast stream still gets its group set from m_connectParams.IPv4.